The common measure summary endpoint always reports budget against actual as of 30 June 2015. The live and buyers summaries next to it use the current date. This one is stuck on a date long past. It should summarise up to today, so its figures match its neighbours and stay current.

Right now the controller action decodes the team and team country into the columns. It then calls MeasureWorkflow.Instance.GetSummary with a hardcoded new DateTime(2015, 6, 30). GetSummary works out the period start from that date and sums up to date.Date.AddDays(1). So every Day, Week or Month request returns the window that held 30 June 2015, whatever day it is. The comment admits the mismatch with the live and buyers summaries further down. The pinned date was probably there to line up with a static sample file. Now that uploaded files are read at startup and can be reloaded, that no longer holds.

I'm passing DateTime.Today, and the comment needs updating to match. Today has midnight as its time, but GetSummary already takes date.Date and adds a day, so the window is the same as if I passed DateTime.Now. I'm keeping DateTime.Today for consistency. A test should check that the Day period covers exactly today and the Month period starts on the first of the current month. I'd like to inject a clock for that, but as things stand the test has to compare against DateTime.Today.